The sketch model is getting its own point object that shares its short name with the drawing library's screen coordinate type. The embedded editor control and the sketch layout code refer to screen positions by that short name. Those references will become ambiguous or point at the wrong type, so the project stops building. Screen positions and the marker panels that outline a control must keep working exactly as they do today.

In the embedded control, GetPositionInSelf starts from a control's Location and adds up the parent offsets until it reaches this control. The calling code uses the result to place thin black marker panels, 3 pixels thick, along a control's top edge, its right edge and a corner. Every one of these uses the short name Point and relies on the drawing namespace to resolve it. Once a sketch type with the same name exists, the compiler probably reports an ambiguous reference here. In the layout code, which sits inside the PriveNex namespace, the sketch type would probably win outright, so sketchPad.Location would get the wrong type.

I could rename the new sketch type, but it is central to the model and referenced widely. A using alias is another option, but it hides which type is meant. Writing System.Drawing.Point in full is explicit and local. It is needed only on the return type, the locals and the constructor calls. Size, Color and PointF do not clash. A check should confirm that the project builds and that the marker panels and sketchPad sit at the same pixel offsets as before, with and without rulers. Other files that use the short name still need a look.